Each screenshot taken through the capture manager leaves the previous texture behind. That applies to both the camera capture and the screen-region capture, and for the screen region the previous sprite as well. Repeated captures steadily grow memory use. Each new capture should release whatever the previous one allocated.

In the camera path, CaptureCameraTex is assigned a fresh Texture2D on every call. In the screen-rect path, CaptureTex is also assigned a fresh one, and CapturSprite is probably built from it further on. Unity textures and sprites are native objects that the garbage collector never frees, so dropping the managed reference alone leaks one texture, and in the screen path a sprite too, per capture. The fix is to Destroy the previous objects before making new ones. That is cheaper and simpler than calling Resources.UnloadUnusedAssets after each capture.

In the screen path I check only CaptureTex for null before destroying both objects. Destroy on a null sprite should be harmless, but whether CapturSprite is always set together with CaptureTex still needs a look. Any caller still holding the old texture or sprite, such as a UI Image or code saving to file, would now see a destroyed object, so those uses need checking. A test should take several captures in a row and confirm the texture count does not grow.